In HeroNPC's grid-joining logic, the flag that records whether the NPC found a nearby grid slot to join is called bUudateAfter. The name is misspelled and does not say what it tracks. It should get a clear name that matches the one used for the same flag in rangerNPC. That makes the shared movement logic easier to read and compare.

When iNowSelGrid is not -1, HeroNPC sets iStepNpcMove to 3 and walks the children of gbNPCGrid. If a child lies within 1.2f of callTf, it sets bUudateAfter to true, takes callTf's position as vPosTarget and computes a normalized vPosDir. After the loop, if the flag is still false, m_iStepGlb becomes 10. The flag really means "the NPC joined a grid spot". The name bUudateAfter suggests a deferred update, which is misleading. rangerNPC has the same block with the flag called bStop, which is just as unclear.

I'm renaming the flag to bJoined in both classes, so the two copies read alike and the condition that sends the NPC to step 10 explains itself. Pulling the block into a shared helper is another option, but it is a larger change than this naming problem needs. The flag is a local, so nothing outside the method depends on its name, and behaviour must stay exactly the same. Any test should check that an NPC with no slot within 1.2f still ends up with m_iStepGlb at 10, and one near a slot still gets vPosTarget set.